Response parsers disagree on how a device response line ends. Some use Constants.CommandEnd, some Globalization.ResponseEnding, some a NumberLineSeparator member, and the LVCAN parser uses CommandEnd. Every response regex and every synthesized default line should expect the same response terminator. Otherwise defaults can fail to reparse, or real replies can be mismatched whenever the separate values drift apart.

The LVCAN parser builds IoRegex from a format string that ends in \s* followed by Constants.CommandEnd. Its DefaultValue also appends CommandEnd after dropping the trailing comma from the data. That token names the end of a command we send, not the end of a device response. Neighbouring parsers use other values again, such as Globalization.ResponseEnding or NumberLineSeparator. According to a comment elsewhere, ProfileBuilder reparses each DefaultValue against its ResponseRegex and throws ArgumentException when they do not match. So whatever token a parser uses, its regex and its default must stay paired.

I am pointing both the regex and the default at one shared response terminator, Constants.ResponsePacketEndToken, and doing the same across the IO, scenario, global and set-response parsers. This is better than patching each parser with whichever existing constant happens to work, because a single name removes the drift. The token goes into a regex, so if it contains regex metacharacters it needs escaping. That still needs a look.

The group count of LvCanIO - 1 repeats plus one final group is unchanged. A test should confirm that the LVCAN DefaultValue matches IoRegex. It should also confirm that a real LVCAN reply ending with the new token parses.